Each test class carries its own copy of the reflection helper that reads a form's field by name, and the copies disagree. Some find fields declared on a base type and some do not. Tests should read fields the same way everywhere, from one definition.

This class has a private static Get<T> that walks from owner.GetType() up through BaseType. It looks up instance fields, public or non-public, and throws MissingFieldException when no type in the chain declares the field. Other test classes define their own Get<T>. Some of those only check the concrete type, and one of them leaves out BindingFlags.Public. When the field is declared on a base form or is public, those copies get null from GetField and fail with a NullReferenceException instead of a clear error. The fix is to keep the base-walking version, since it is the most complete.

TestProgram already holds shared public static helpers such as CutOff, so I'll move Get<T> there as a public static. Each class then drops its copy and adds a using static import of TestProgram, so existing Get calls compile unchanged. I'd rather do this than hand each class a fixed copy, which would drift apart again. After removing the copies, the System.Reflection imports may be unused in some files and need a look. A test should confirm that a field declared only on a base form resolves and that a missing name throws MissingFieldException.